Several picture, sound and settings routines fail in ways that are hard to trace. A font saved in the ini file can come back as the bold 12pt 微软雅黑 fallback on machines with some regional settings. A failed upload, for example with a non-numeric id, can leave the chosen file locked and the connection open. Images loaded from the database can later throw GDI+ errors when drawn or saved. The 备注 check in SetPhoto never takes effect. Fonts should load the same on every machine, failed uploads should release their resources, and loaded images should stay usable.

The two font readers turn the ini string into a Font with FontConverter.ConvertFromString. That call parses with the current culture, so the size and separators are read differently depending on the user's regional settings. Any value that fails to parse lands in the catch and comes back as the bold 12pt 微软雅黑 fallback. That explains fonts that look fine on one machine and come out wrong on another. Switching to ConvertFromInvariantString makes the parse independent of the machine's culture. I still need to check that the code which writes these ini values uses the invariant form too. If it does not, already saved strings could still fail, so the writer and the readers should agree.

The three upload routines, for photos, a second photo table and music, each open a FileStream and BinaryReader on the chosen file. They then bind the bytes and int.Parse(str_id) and run ExecuteNonQuery. Only after all that do they close the reader and stream and call MyModule.con_close. If the parse or the update throws, control jumps to the outer catch. The file handle stays open, so the file stays locked, and the connection is never closed. I want the reading and executing inside a try and the existing close calls in a finally. I keep the explicit Close calls rather than rewriting everything as using blocks, because con_close is not a disposable and belongs in the same finally anyway. The outer catch still shows its message afterwards. In the photo routines, SetPhoto still runs only after a successful update, because an exception skips past it. The shared helper module gets the same treatment in its command, fill, reader and scalar methods, so a failing query no longer leaves the connection open.

The image loaders wrap bytes in a MemoryStream, call Image.FromStream, and then close and dispose the stream before returning or assigning the image. GDI+ expects the source stream to stay alive for as long as the image exists. An image whose stream has been closed can work at first and then fail later with a generic GDI+ error on draw or save. This affects the hex-string decoder, SetPhoto's BackgroundImage, ReadPhoto, the cached MyModule.Img_img loop and the final loader. I could copy each image into a new Bitmap and then close the stream, but leaving the stream open is simpler. A MemoryStream over a byte array holds only managed memory, so not disposing it costs essentially nothing, and the image keeps the stream reachable for as long as it lives. I add a short comment at each site so nobody "fixes" the missing Close later. The music preview already passes an undisposed MemoryStream to PlayMusic, so nothing changes there.

SetPhoto selects only 照片 and then asks dt.Columns.Contains("备注"). With a single-column result that check can never be true, so the 备注 branch is dead. Selecting * lets the column appear when the table has one. Tables without 备注 simply skip the branch, as they do now. Reading 照片 by name still works with the wider result.

Edge cases: a DBNull photo is already handled before the cast in the places that check it. A non-numeric str_id still throws before the update, and now the file is released first. An empty file gives an empty byte array, as it does now.

Tests should pin down several things. A font string should parse to the same Font under a culture with a comma decimal separator. An image returned by ReadPhoto should still draw or save after the call returns. After an upload with a non-numeric id, the chosen file should be openable for writing again. SetPhoto should take the 备注 branch for a table that has that column.